Restoring a Protect backup fails whenever the package has no root authority certificate. That happens legitimately when the console's certificate was not issued locally. Restore should carry on without installing a root in that case, and keep installing it when the package has one.

Right now the restore path always calls ExtractCertificate on "protect/certificates/root.pfx" with machineKey: true. Its result goes into ConsoleCertificateStore.Install, under StoreName.Root if the cert is self-signed and StoreName.CertificateAuthority otherwise. The comment says root.pfx must be present and that there is no fallback. That assumption is wrong for consoles whose certificate came from an external issuer: their backups have no root part, so extraction probably throws and the whole restore aborts.

The narrowest fix is to check package.PartExists for that part first and skip the install block when it is absent. I'll also rewrite the comment to say root.pfx exists only for locally issued consoles. I prefer this to catching whatever exception ExtractCertificate raises. A catch would also hide a root.pfx that is present but corrupt or has the wrong password, and that should still fail loudly. The cancellation checks before and after stay as they are. I still need to look at whether later restore steps assume a root was installed.

Tests should cover three cases. A package without root.pfx restores with no store install. A package with a self-signed root installs into Root. A package with a non-self-signed root installs into CertificateAuthority.